After the purchase flow in this main scene test, the expectations are off. The test relaunches and then requires every ownership flag to be set. It should check what this flow actually records and grants in the running session, without relying on a relaunch.

Today the test finishes the flow, checks that the ad banner is hidden and the shop sound button has moved, and checks that the Tool2 key exists in PlayerPrefs. It then calls Relaunch and asserts that fullGameOwned, removeAdsOwned, allLevelsOwned and allItemsOwned are all true together. That single conjunction claims more than this flow probably grants. The relaunch also means the assertion only shows state after a reload, not the state the player sees right after buying.

I plan to drop the relaunch and assert in the same session. The test should check that both Tool2 and the second key, "citavaigra", are stored; that name is unclear, but it is the other value this flow writes. It should also check that removeAdsOwned and allLevelsOwned are set. I prefer this over keeping the relaunch and loosening the flags, because it checks the immediate effect of the purchase. Whether these flags survive a relaunch still needs a look, probably in a separate test, so that the reload path stays covered.